The lantern shop test opens the shop through a character panel button, Invoke_EnterLanternShop, that players no longer reach directly. The test should reach the shop the way a player does now, from Sugar's third suit and its "go to get" button. That way it still checks that a 300-lantern suit cannot be bought with 260 lanterns.

Right now LanternShopExchangesGiftsOnceAndSuits clicks Invoke_EnterLanternShop on the CharacterPanel root to open the LanternShopPanel. The panel's entry points have changed, so the test has to follow the real path. The lantern shop is where Sugar's third suit is got. I can cycle NextRoleBtn until CharacterPanelLogic.m_pIns.PreSeeRoleType equals the Sugar hero type, then click Suit/Suit3 and Suit/Access/GoToGetBtn. I cap the loop at 8 clicks so a missing hero can't spin forever. If Sugar is never reached, the later clicks fail loudly, which is the outcome I want. I need to check that the current role index starts somewhere the loop can reach Sugar within that cap.

The ActivityTests IconFaceBtn case needs the same approach, since that button only shows with the iron-faced hero. The assertions stay as they are: ExchangeFailTip shows and the lantern count remains 260.